When the camera fade goes toward a target alpha that is neither fully opaque nor fully transparent, the overlay overshoots that target on the last frame and ends at the wrong opacity. A partial fade should stop exactly at the requested alpha.

In the update step, while alpha has not yet reached `targetAlpha`, it moves by `fadeDirection * alphaDifference * Time.deltaTime / currentDuration`. It is then clamped only to the 0–1 range. That works for full fades to 0 or 1. For a target like 0.5, the final step can carry `currentAlpha` past the target. The loop condition then stops further updates, so the overshoot stays and the overlay draws at the wrong opacity.

I clamp against the target, with the side depending on `fadeDirection`. Fading out (-1), alpha stays within [targetAlpha, 1]. Fading in (1), it stays within [0, targetAlpha]. I keep the outer `Clamp01` in case `targetAlpha` itself lies outside 0–1. Snapping to the target after the loop ends would also work, but clamping right where the value changes keeps it correct on every frame. A test should pin down that a fade to a partial target ends exactly at that value, in both directions, even with a large delta time.